The character creation screen still listens for its nickname event and checks the login model through the old, scattered event and model-type definitions. The rest of the UI is moving to one shared set. Until this screen follows, its nickname handler may never fire, because the login screen now raises the registration request on the shared event.

Separately, the Facebook notification handler starts the login model's Facebook login only when the reason is Init. It should do so only when the notification is an actual Login. This screen needs to work with the unified definitions and react to the right Facebook reason.

Today the screen registers OnSetNickName against EventID2.UI_LOBBY_SET_NICK_NAME and unregisters it in OnUIDestory. The surrounding screens are moving their handlers onto the shared EventID set. The login screen now registers OnLoginRegUserRequest on EventID.UI_LOGIN_REG_USER_REQUEST, so I want the nickname handler on that same event. I change the register and unregister calls together so they stay a matched pair. OnDataChanged and GetInterestedPropID both compare the model type against UIModelTypeDef.UIMODEL_LOGIN. I switch both to the login entry of UIModelId, cast to uint because GetModelType returns a uint. Both checks have to change in step. If only one did, the interest mask and the handler would disagree and notifications would be lost.

EventID needs the TsiU namespace imported next to SolneZa. Another screen refers to SolneZa.EventID by its full name, so I still need to check that adding the import does not make a bare EventID ambiguous here. If it does, I qualify it. Elsewhere in the project, any code that still dispatches EventID2.UI_LOBBY_SET_NICK_NAME probably needs a look, so that nothing still relies on the old event to reach this screen.

OnFacebookNotify casts data[0] to FaceBookManager.LoginReason and calls the model's OnFacebookLogin only for Init. Init probably fires when the Facebook SDK sets up, not when the player logs in. So I switch the condition to LoginReason.Login and correct the comment to match. Other reasons still fall through and do nothing.

A test should check four things. A registration request raised on the shared event reaches OnSetNickName. Destroying the screen removes that handler. Login model notifications still reach OnDataChanged with the new type check. A Facebook notify with Init does not call OnFacebookLogin, while one with Login does.